The melee hit handling in HitBox is hard to read. The ApplyDamage arguments get built in several clumsy steps under a vague name, and the tag checks are written as negated equalities with extra parentheses. This is a cleanup so the code reads plainly. What a hit does must not change: who takes damage, which effect plays, and what is sent.

Right now, when the weapon_swing clip is playing on audio, the collision handler fills a two-element object array in stages. It allocates the array with null placeholders, then assigns damage to slot 0 and true to slot 1, and calls it `array`. After that it branches on hit_material with conditions like `!(hit_material == "Player")`, and the "SoldierHurt"/"Enemy" check has a redundant pair of parentheses. It all works, but it's noisy. I'll build the arguments in one initializer, `{ damage, true }`, name it damage_args, and write the tag checks as `!=`.

Behaviour has to stay identical. Damage is still boxed as a float in slot 0, and true still marks a melee hit, so whatever ApplyDamage receiver reads that layout shouldn't need touching. I'm keeping the nested structure and the order of the Player, wood and metal checks rather than collapsing them into a switch. The later branches for each material, and the Player case still ending the swing, depend on that shape. A test should check that an "Enemy" or "SoldierHurt" hit during a swing sends exactly [damage, true], and that Player, wood, metal and other tags send no damage.